After a battle clear that pushes the player past a level-up, the experience displays come out wrong. The stage Result screen's player experience bar should show the experience gained, the amount still needed to reach the next level, and the fill within the new level. The Home header's experience bar should show that same in-level fill afterwards. Players need consistent, correct progress feedback across a level-up.

The test clears stage 102 twice in a loop and checks only that the server-side and client-side player level agree. It never looks at the Result panel or the header bar, so a broken level-up display goes unnoticed. Per the test's arithmetic, the second clear's 40 takes the player from 70 to 110, which is 10 past level 2's threshold of 100, against a level span of 200. The Result screen should therefore report 40 gained and "Next 190", with the after-bar at 0.05. The header should also sit at 0.05. The likely fault is that one or both displays measure from zero or from the previous level's range instead of the new level's base. That fix lives in the result and header code, which I still need to check.

In the test I unroll the loop so I can stop on the second Result. I wait until StageResultPanelControl reports IsFinishedUpdate, because otherwise the animated values aren't final. Then I read the private fields _resultExp, _nextExpLabel and _afterExpBar, and the header's expBar once Home loads.